In the survey form, pressing a button inside the calculation-options dictionary panel does nothing, even though the parameter panel's buttons do respond. Those buttons should work the same way. The form also needs a hook to run logic once it is actually displayed.

The constructor creates dictionaryCalcoloOpzioniCalcolo, sets its CurrentPath to the CD path and docks it to fill, but it never subscribes to its CDButtonClick event. Clicks on its buttons are raised and nobody handles them. The parameter dictionary already has a handler, dictionaryParamCalcolo_CDButtonClick. I want the options panel to behave the same, so I reuse that handler instead of writing a near-duplicate. I still need to check that the handler doesn't assume the sender is the parameter control. If it reads that control's data directly rather than working from the event arguments, options-panel clicks would act on the wrong dictionary. A test should click a button in the options panel and confirm the handler runs against the options data.

Separately, I subscribe to the form's Shown event, wired right after traduciStringhe(), and point it at cdrilievoForm_Shown. That method probably needs writing elsewhere in the class. Shown is the right event for work that needs the window to be visible, which Load doesn't guarantee. Shown fires only once per form instance, so the handler should not rely on running again. The control-error dictionary still has no CurrentPath, and that stays unchanged here.